When an item carries two or more tags from a group that must be unique, the check reports it as having no tag from that group, which is misleading. The report should say the item carries several tags of the group and include how many.

In this branch, when hasUniqueTag is set and resultado.Contador is above 1, the code formats Errors.TAGS_ItemSinEtiquetaEnGrupo. That is the "item without a tag in the group" message, passed item, the count and the group. The condition is right, but the message means the opposite. Its text probably has no slot for the count either, since the old comment calls the count an "extra" argument. The fix is to use an error that says the item carries several tags of the group, with room for the count. I will keep the condition, the Info severity, the empty first argument and the 0 as they are. Only the error entry changes, and the comment is updated to match.

The new entry, TAGS_ItemVariasEtiquetasDeGrupo, needs to exist in Errors with placeholders that line up with item, count and group in that order. A test should build an item with two tags of a unique group, call AreItemsTagedByGroup and assert that the only inconsistency has exactly this formatted description.